GetDataSet in the proxy opens its own connection, adapter and command just to run one query. That duplicates database plumbing the shared data-access layer already has. It should go through the common query helper and still return a DataSet whose table carries the caller's name.

Today GetDataSet builds a SqlConnectionService, opens a DbConnection, creates a DbDataAdapter with a select command for strSql, and fills a new DataSet under strTableName. It's the same pattern used elsewhere in the project, where MD5 helpers are being folded into WelteLor.Common.StaticMethod.MD5 instead of being repeated locally. So I want this method to call WelteLor.DAL.DbHelperSQL().Query(strSql). Then I rename the first table to strTableName so callers that look tables up by name keep working. Calling the helper is simpler than keeping a second connection path that could drift from the DAL's connection handling.

One edge case matters. The old Fill named the table itself. Now I'm indexing ds.Tables[0], so if Query ever returns a DataSet with no tables, this throws. I still need to check what Query does on an empty result or an error. A test should pin that the returned DataSet's first table is named strTableName and contains the query's rows.